Pooled explosions grow every time they are reused. Each blast multiplies its child particle systems' start size, speed and lifetime by Multiplier, and nothing undoes this. A rocket that the pool hands out again then explodes with a bigger, longer effect each time. A reused explosion should look the same as a fresh one, scaled once from the particles' original start values. A later blast should never be larger than the first.

When the blast goes off, the explosion loops over its child ParticleSystems. It multiplies startSize and startSpeed by Multiplier, and startLifetime by the midpoint of Multiplier and 1. These writes change the systems themselves. Refresh, which runs when a pool takes the object back, only handles ColorAfterExplosion by resetting renderer colours to white. It leaves the particle values alone, so the scaling compounds across reuses. Caching the base values once in Start would be the obvious alternative. But the systems are collected at blast time, so a system added later would not get a baseline. So I record each system's original start size, speed and lifetime in a dictionary keyed by the ParticleSystem, packed into a Vector3. I add the entry only if the key is not already there, right before the first scaling. Because of the ContainsKey guard, the stored value is always the pre-scaling baseline, even after many blasts. Refresh then writes those values back before its colour handling.

One edge case: if Refresh runs before any blast, the dictionary is empty and nothing changes. The test should attach a particle system to a pooled rocket and record its startSize after the first explosion. It should keep firing until the pool reuses that same rocket, then check that startSize stays in range and does not exceed the first value. That pins both the reset and the once-only scaling.